Refunds for payments collected under the P-bank WeChat merchant account fail or go to the wrong merchant. The refund request always carries the default WeChat merchant's appid, mch_id, sub_mch_id and sign key, even when the original charge was taken through the P-bank account. Refunds should be sent under whichever account took the payment, matching how micropay already picks its account, so these customers can be refunded.

The refund request today builds its appid, mch_id, sub_mch_id and MD5 sign key from APICommonData.WXConfig with no condition. The request is keyed on refundApplyMaster.ThirdOrderID, the provider's transaction id, and that transaction belongs to the merchant that collected it. When refundApplyMaster.isCustRechargeIsPBank is true, the charge went through the P-bank configuration (APICommonData.WXPConfig). So the refund is sent under the wrong merchant identity and signed with the wrong key. WXMicropayExend already chooses between the two configs on this flag, and the refund should mirror that choice.

My fix picks the config once, just before the request fields are set: WXPConfig when isCustRechargeIsPBank is set, WXConfig otherwise. Every merchant field and the sign key then come from that one object. Choosing once keeps the four values consistent. Switching only some of them would produce mismatched ids or a bad signature. The amounts, nonce and transaction_id do not change. I still need to check whether the refund call depends on per-merchant settings outside this block, such as a client certificate or endpoint. Those would also need to follow the flag, probably. A test should set the flag each way and assert that appid, mch_id, sub_mch_id and the sign all come from the matching config, with the default path unchanged.